The back-office dialogs that show stock quantities, the stock count dialog among them, refer to the server's quantity/amount reader by the short name `Para`. That name is no longer unambiguous. Another `Para` is probably now reachable from these files, so the short form either fails to build or risks binding to the wrong type. I want these dialogs to always use the server-side reader, so that counted, book and difference quantities, the running total and scanned amounts keep showing exactly the values they show today, with no change in behaviour or layout.

In the stock count dialog every quantity the user sees goes through `Para.Oku`. That covers the counted column (bold, only for lines `SayilanMi` accepts, otherwise null), the book and difference columns that are inserted only when the count is not blind, and the danger-tone conditional on a non-zero difference. It also covers the summed total written with "#,0.###" in Turkish culture, and the `Miktar` property on the wrapped scan row, which is recomputed on every read. All of these depend on the short name `Para` resolving to the server's reader.

The short name depends on whatever the file's usings bring into scope. Once a second `Para` becomes visible, probably a type or namespace on the client side, `Para.Oku` becomes ambiguous or at least fragile. The stock entry/exit dialog has the same problem with `Para.OkuIsteğeBagli`, and I am qualifying that one the same way. This is a sweep across dialogs, not a one-off.

I have three options. I could add a `using` alias at the top of each file. I could rename or hide the other `Para`. Or I could write the full `Uygulama.Sunucu.Para` at each call site. An alias is still a short name that someone could later shadow, and it adds a per-file convention that readers must notice. Renaming the other type reaches into code I don't want to disturb for this. Full qualification is longer, but it is explicit, local, and identical everywhere, so that is what I'll use. It keeps the meaning of each expression intact. The casts to `object`, the null branches for lines without a counted, book or difference value, and the `decimals: 3` formatting all stay as they are.

The edge cases are the ones the existing code already handles, and none of them should shift. Uncounted lines must still yield null in the counted column and be excluded from the total. Lines without `HasBookQty` or `HasDiffQty` must still show empty cells. The difference conditional must still return no format when the difference is zero. In blind mode the book and difference columns must still be absent. I also need to check every other file that says `Para.` and make sure each one is qualified. A file I miss will either fail to compile or, worse, quietly pick the other type if its signature happens to fit.

A clean build is the first check. Beyond that, a test should confirm that a count with lines counted 2 and 1.5 plus one uncounted line still shows "3,5" as the total. It should also confirm that a non-zero difference still gets the danger tone and bold, that a zero difference gets no format, and that a scan row's `Miktar` matches the server value it wraps.